The UI sizing scripts have small readability problems. Helper variables are vaguely named, such as `temp` for the capitalised first letter in `getStringInFormat`. Some assignments are written twice over, like `texture_rect.x = texture_rect.x = ...`. Tidy these so the code reads clearly. Layout and text output must stay exactly as they are now.

In `getStringInFormat`, the local `temp` holds the first character as a string and is then replaced by its upper-case form. The method returns it joined to the rest of the string. Renaming it `first_letter` says what it holds without changing anything. In `setModeBackground`, `texture_rect.x = texture_rect.x = -Screen.width / 2` and the matching `y` line chain the same assignment twice. It is harmless but reads like a typo, so a single assignment is enough. The comments describing the band geometry still hold, because the values do not change. Sibling scripts have the same `temp` helper and similar throwaway locals, so renaming them together keeps the helpers consistent.

I avoid deeper changes, such as guarding the empty-string case (`str[0]` still throws) or replacing the repeated get/modify/set of `pixelInset` with a single write. Those would change behaviour or scope. A check should confirm that `getStringInFormat` still capitalises only the first character. It should also confirm that the row texture's `pixelInset` x and y come out as -Screen.width/2 and -Screen.height*0.14 as before.